When reading the fault parameters from the device fails, the fault view in Panel1/Panel2 stays as it was. The previous label text and buttons remain, and those buttons are still clickable. On a communication failure the view should be emptied and show the communication fault message instead.

Right now the method clears Panel1, adds LBL_BezeichnungWert to it and shows it. It then reads parameters 301 and 302 inside a try block to get the fault id and sub id. The catch is empty. So if either read throws, the label keeps whatever text it had and Panel2 keeps the controls of an earlier view. The user sees stale information and can press buttons that belong to a fault that is no longer shown.

I plan to fill the catch rather than stay silent. It calls ClearPanel2 so no earlier button survives, and it sets the label to Resources.TXT_ERR_Kommunikation so the failure is visible. I am reusing the existing clear helper and resource text instead of adding new ones, and I will update the comment above the try to match. A test should force a read of 301 or 302 to throw after a populated view. It should then assert that Panel2 is empty and that the label shows the communication text.